The quiz tutorial's play-through test only proves that each button opens its quiz scene. For four types it stops when the scene loads, and for Choutatou it stops before that. Nothing checks that a tutorial quiz can actually be played: the question shows, the clock runs, an answer is taken and judged, the quiz scene closes, and the menu comes back with that type's first clear sent and marked on its button. I want every one of the nine types covered end to end, with no errors logged, so that regressions in any quiz type's tutorial flow get caught.

Today `EachButton_PlaysTheTutorialQuizOfItsType` carries a `reach` column that records how far each type gets. At 2, the question shows and the clock runs. At 1, the scene loads, but its Start stops at a prefab layout: Narabekae's buttons, Mojipanel's answer panel, Slot's reels and Senmusubi's choice buttons. At 0, Choutatou's load callback finds no root named "QuizChoutatou". The test also switches `StopOnException` off. It hooks `Layout` onto `sceneLoaded` inside `OpenMenu` and unhooks it in a `finally`. `Layout` builds the menu's hierarchy with `Path`, which creates any missing child. So the test only documents where things break. It never exercises answering, judging, or returning to the menu.

The reason it stops early is that the quiz scenes' code reads objects that the scene files hold: templates it clones beside themselves, their parents, and the Buttons, Texts, Animators and layout groups on them. The test host doesn't have these objects. I'll supply them the same way the menu layout is supplied, at scene load. A second `sceneLoaded` handler takes the first root's `QuizBase` and fills in what each type reads:
- Narabekae's tile with its EventTrigger, collision and OK button.
- Mojipanel's key and answer panel, with the backspace button under the panels' parent.
- Slot's reel as a `ScrollRectAdsorb` whose content holds the letter node.
- Senmusubi's row with its line renderer.
- Junbannate's toggles' Animators.
- Choutatou's whole UI: page scroll, page and button templates, count-down, answer count, common parts with "Result", and a star in each effect slot.

I'd rather build what the code reads than skip past it in production code, because then the quiz logic runs unmodified. I'll register both handlers and move a "UICamera" into the "common" scene in the constructor. That replaces the per-call subscribe/unsubscribe and the try/finally. Since the handlers now outlive a single call, I still need to check how the host resets `SceneManager` between tests so they don't pile up.

Some real code also has to change. `MultiCommonParts.PlayStarEffect` looks up the `StarEffectController` with `GetComponentInChildren` before activating the clone. On an inactive clone that lookup finds nothing, so it should include inactive children. `QuizSenmusubi` moves to CHOOSING without calling `OpenQuizText`, so its question never shows. That matters now because the test waits for the blackboard's first line mask to begin filling. The Choutatou root lookup in the tutorial scene probably needs fixing too, and I still need to look at it.

To answer, I'll drive each type through what the player uses:
- OX: `SetMaru` or `SetBatsu`.
- 4taku and Rensou: the `SetChoiceN` method that matches the text "Apple" or "Cat".
- Narabekae: taps the tiles into "ABCD" order, using touches plus pointer events, and waits until `iSwap1` resets.
- Mojipanel: clicks the keys for "CAT" or "XYZ".
- Slot: turns each reel up to three times, waiting for the scroll to settle.
- Senmusubi: links each animal to its sound.
- Junbannate: sets the toggles in order or reversed.
- Choutatou: presses every correct button.

The right/wrong mix is whatever each type gives cheaply. Choutatou is judged only on its quota or the time, so it runs right only.

The test should pin down several things. The quiz ID is the button index plus one, both in `QuizSearch` and on the quiz. The question appears, and the clock drops below its first reading. After the answer, `bIsQuizEnd` is set and `jJudge` matches the answer. The scene unloads, and the menu's `image_frame` is active again. That type's `Image_sumi` turns on, and exactly one `quiz_tutorial.Clear` is sent, for wrong answers as well as right ones. `Errors` stays empty, with `StopOnException` left at its default. The existing cleared-marker test keeps its assertions and just loses its try/finally.